In the ZTO print dialog, 生成 can end with nothing said. This happens when the waybill numbers ZTO has just issued cannot be stored, for example because another connection is holding the local database. The same happens when the loop over orders throws partway through. The rows still read 下单成功, but the numbers are gone, and the user has no hint that anything failed. 取消运单 behaves the same way. Both actions should keep whatever they managed to get from ZTO and tell the user when something went wrong, so numbers are not quietly lost.

The create worker in DlgPrintZTO loops over the orders and calls ZTOApi.PostOrder for each one. It reports progress per row, which is how a row gets to 下单成功, and it collects the issued codes in logsiticsOrders. Only after the loop and YchSDK.SendOrder does it call WlbWaybillCodeV2Manager.SaveWlbWaybillCode once. If anything inside the loop throws, DoWork ends before that save, so numbers ZTO has already handed out are never stored. If the save itself throws, for instance on a locked database, the exception goes to the BackgroundWorker as well. In both cases the completed handler only calls Utility.CancelProgressBar and never looks at e.Error, so the failure is swallowed. The cancel worker has the same shape: cancelOderNos gathered in a loop, then UpdateCanceled after it, and no error check in its completed handler.

I'll wrap each loop in try/finally and move the save into the finally. That way codes already collected are stored even when a later order throws. In both completed handlers I'll check e.Error, log it with Utility.WriteLine and show a MessageBox: 下单失败 for create, 取消运单失败 for cancel. I could catch per order inside the loop instead, but that would hide real faults, and it would do nothing for a failing save. Letting the exception reach e.Error and reporting it once at the end is simpler and covers both cases.

There is an edge case. If the loop throws and the save in the finally also throws, the save's exception replaces the loop's, and the message names the save failure. That is acceptable because something is still reported. If the loop throws and the save succeeds, the loop's error is still shown. The SaveWlbWaybillCode call and the user log still run only when at least one code exists.

For the test, I'll hold the database from a second SQLite connection with BEGIN IMMEDIATE so the save fails. I'll show the dialog with one order, check all rows, and click btnCreate under a WindowsFormsSynchronizationContext so the worker's completed callback runs. The test waits until a message box has been captured, then asserts that the row still reads 下单成功. Settings, Ticket and the synchronization context get restored afterwards.